Three problems in the login/network script. The default server address uses plain http when it should start with https. A failed player-prefs download is still parsed and processed as if it had succeeded. A rejected or failed username change leaves the new name on the current user anyway. After a failed download or change, local state should stay as it was.

The public `daUrl` field defaults to an http address. Any prefab or freshly created component that keeps the default talks to the server without TLS, so the default scheme should become https. A test should build a new `NetworkGalvalixLogin` and assert that `daUrl` starts with "https://". Serialized prefab values can override the field default, so the prefab probably still needs a check too.

In the player-prefs download coroutine, the code yields on the `WWW` request and then passes `syncloadedown.text` straight to `JSON.Parse`. It never looks at `error`, so a network failure flows into the parse and whatever handling follows. I want to stop the coroutine when `error` is non-empty, leaving local prefs untouched.

The username change writes `newUsername` onto `currentUser.username` before the request goes out, probably because `FormMaker` reads it. So I can't move the assignment after the request. Instead I keep the old name and restore it whenever `changeUser_ok` is still false at the end, whether the request failed or the server answered with a non-ok status. `isLoading` is still cleared afterward in every case.